Throughout the game scripts, every access to a scene manager goes through the long generic form ManualSingletonMono<X>.Instance. That covers FishManager, UIManager, BossManager and SpriteManager. The boss loading popup is one example. Elsewhere the code already uses the short X.Instance style, as with PopupManager, SoundManager and CoinManager. The wanted outcome is for all manager access to read as X.Instance consistently. Call sites get shorter and easier to scan, and gameplay behaviour stays exactly the same.

Right now the loading popup sets up the boss through ManualSingletonMono<...>.Instance. That covers the boss sprite from SpriteManager's listBoss indexed by FishManager's bossId, then SummonBoss, the health bar setup on UIManager, BossManager's currentHealBoss, and disabling btnBossProcess. In the same method PopupManager.Instance and Unicorn.SoundManager.Instance are used directly. The two styles sit side by side, and the generic form makes these chained lines hard to read.

I'll switch each of these calls to the direct type-qualified form, FishManager.Instance, UIManager.Instance, BossManager.Instance and SpriteManager.Instance. That only works if each manager class exposes a static Instance. Probably this holds because they derive from ManualSingletonMono<T>, which makes a static member on the generic base reachable through the derived type name. I still need to confirm each class declares that inheritance, or I'll add it. I don't want to add per-class static fields or cache references locally. That would change the initialization semantics, and the goal is purely notational. Every lookup in the fillAmount == 1f branch, and the order of calls there, stays as it is.

This has to be done across the whole project, not just this popup. BossView, FishController, LoadMapPopup, AdmobManager and AdmobSetting use the same pattern, so I'll replace it everywhere for consistency. The check is that the project compiles with no ManualSingletonMono<...>.Instance call sites left. A boss fight should then start exactly as before, with the right boss summoned, its health bar showing the healthyOfBoss value, and the boss button disabled.